The lens flare shows up when the sun is behind the camera, not just when looking toward it. Facing directly away from the sun gives a flare as strong as looking straight into it. The flare should fade to nothing once the sun is behind the view.

LensFlare2 computes z as the negated dot product of the camera's forward vector and the sun's forward vector. It then passes z*z to the shader as _FlareMul. z runs from -1 to 1, so squaring it loses the sign. With the sun directly behind the camera, z is -1 and the multiplier is 1, the same as staring into the sun. That is the cause of the flare behind the camera.

The simplest fix is to clamp z at zero before it is squared, using Mathf.Max(0, ...). I prefer this to using abs or changing the exponent. It keeps the existing fast falloff in front of the camera and simply cuts everything at or past 90 degrees to zero. The flare direction from x and y still goes to _FlareDir unchanged, so only its strength is affected.

A check should confirm three values of _FlareMul: 1 when looking straight into the sun, 0 when side-on, and 0 with the sun directly behind.